The monster property that records which page is running a beast in place of the host is called `Lender`, but it holds the id of the page that borrowed the beast. The host is the one that lends. Every comment around it already says "borrower", so the code says one thing and the notes say the opposite. This makes the lending logic hard to read and easy to get wrong. I want the property named for what it holds, `Borrower`, everywhere it is used. Nothing about how monsters are lent, returned or synced should change.

Today each `Monster` carries an int called `Lender`. Zero means the host runs the beast. Any other value is the id of the page that runs it instead. `Runs` checks it against `instance.LocalId`. `Borrow` sets it to the local id when a non-server page takes over a beast. The periodic sweep clears it when that page goes quiet, leaves, is the host, or when we start hosting or stalled. `Owns` treats an account as authoritative if it comes from that id, or from the host when the value is zero. Hit notes are forwarded to that id. In each case the stored id is the page that has the beast, not the page that gave it.

The cause is a name that points the wrong way. The comments say it plainly: "its borrower's does, and the host's for a beast that is not lent", "to its borrower, or to the host", "A borrower that has left the world". A reader who trusts the identifier reads `monster.Lender == local` as "I lent this", which is backwards. The sweep that gives beasts back on stall, and the `Refuse` handling, are exactly where that confusion would breed a real bug.

I could leave the name and add a doc comment on the property. That keeps every call site reading wrongly, though, and the comments here would still contradict the code at each use. I could also flip the meaning to store the lender, but the host is the only lender, so that value would carry no information. Renaming the property to `Borrower` and updating every use is the honest fix. It is purely mechanical: same type, same zero sentinel, same comparisons, same assignments.

I leave the neighbouring names alone. The `borrowed` dictionary already reads correctly. `LendQuiet` names the quiet period of a loan, which is fine from either side. The local `lending` flag in the send loop is set when this page runs a beast it borrowed, so it is loosely named. Renaming it widens the change for little gain, so it stays. The `Note` fields (`to`, `m`, `id`, `n`) carry the id on the wire and are not tied to the property name, so the protocol is untouched.

Other code has to follow. The property declaration in `Monster` changes with this, and anything else that reads or writes `Lender` must be renamed too, probably inside `Monster` itself, such as in `TakeOver`, `Shade`, or save and restore. I need a project-wide search to confirm nothing is missed. The compiler will catch direct uses. It will not catch a use by string, such as reflection, a serializer keyed on member names, or an inspector binding. Those still need a look, because a stored "Lender" key would silently stop loading.

A test should pin down that behaviour is unchanged. With no sync instance, `Runs` is true for any non-shadow monster. When online, a monster with `Borrower` equal to the local id runs here even when we are not hosting, and one with `Borrower` zero runs only on the host. `Borrow` refuses on the server or when the beast is already borrowed, sets the local id otherwise, and resets it to zero if the beast turns out dead. A `Refuse` note matching the loan number clears it and queues the id as returned. Before and after the rename, these should give identical results.